The import code in this class has picked up some clutter that makes it harder to read and review. There are misleading or misspelled local names: the "Importing" progress text sits in a variable named as if it were a validation rule, and one flag says "Meok" for "MakeOK". There is a second alias for the transfer component, a cell read twice into two locals, a stray double semicolon, and a lone command called cmd2. Please tidy these up so the code says what it does. Import behaviour, progress reporting and transaction handling must stay exactly as they are.

Right now the import opens the connection and creates the TransferComponent in a using statement under the name transfer, storing it in m_transfer as well. The first line inside the block then declares tc as this.m_transfer, so one object has three names, and only tc is used afterwards. The next line loads the "Importing" resource string into standAppIsImportMustMatch and passes it to OnProgressChange. That name reads like a duplicate-check rule, which is confusing right above the comment about the duplicate check that runs inside the transaction.

The other points are smaller. In the TarTols loop the ttattID assignment ends in a double semicolon. In the project profiling-target remap, projTargetID already holds pjProfilingTargetID, but inside the check against -1 the same cell is read again into oldTarKey before being passed to syn.GetKey. Nothing writes to the row between the two reads, so the two locals always hold the same value. The InkWells pass stores CheckHasIsSelectedForMakeOKColumn() in hasSelectedForMeokColumn, a misspelling of the method it comes from. The attribute lookup builds its only command as cmd2, which suggests a first command that does not exist.

I will fix each of these in place and not restructure anything. The using statement will declare tc directly, still assigning m_transfer in the same expression, so the object that gets disposed and the field the rest of the class relies on are the same as before. I thought about dropping the using variable and keeping the alias line, but binding tc in the using is the clearest way to keep one name with the same disposal. The progress string becomes importingMessage. The flag is renamed to match the method. The remap passes projTargetID straight to GetKey. cmd2 becomes cmd. Some neighbouring files are getting the same kind of cleanup, so this fits with that work.

The things to check are name collisions and behaviour that must not change. tc must not be declared anywhere else in that using block; the only other declaration is the alias line that goes away. I still need to confirm that no other local called cmd is in scope in the attribute method. The command keeps m_transfer.conIntelliTrax and m_transfer.Transaction, so it still runs inside the import transaction, and the null/DBNull-to-zero handling of the scalar stays the same. The rename in the InkWells pass must cover both the declaration and the negated check that decides whether to call SetIsSelectedForMakeOKFromSheetSide.

Because no behaviour changes, what a test should pin down is that everything stays equal. Importing a file with a profiling target, a file with -1 there, and a file without the iwIsSelectedForMakeOK column should give the same remapped keys, the same progress call at 10 with the "Importing" text, and the same rollback when the duplicate check throws.